Code in the Order processor and across the front end imports CommonFrontEnd.Common.Enumerations and CommonFrontEnd.Common.Enumerations.Order as namespaces. Enumerations is meant to be a static class with nested groups, so those imports stop resolving. The affected files need to compile again, and stale imports should go.

Right now this file pulls in CommonFrontEnd.Common.Enumerations and CommonFrontEnd.Common.Enumerations.Order with ordinary using directives. That only works while they are namespaces. Once Enumerations becomes a public static class in CommonFrontEnd.Common, with Order as a nested static class, those directives no longer resolve. I could rewrite every reference with a qualified name like Enumerations.Order.X, but that touches many call sites. Switching to using static keeps the members' short names working unchanged, so I'm doing that here and in the sibling files.

While I'm editing the header I'm also removing imports that look unused, such as CommonFrontEnd.Model.Histogram in this file. Each removal needs a rebuild to confirm nothing actually depended on it. Sub-groups like Enumerations.Exchange and Enumerations.Login still need a check too. The real test is a clean build, and after that, that enum references in the order code still bind to the same types.